In PlayerAnimator, one name, `num`, is used for two unrelated things. In the audio coroutine it is a loop counter shared by two loops. In FixedUpdate it holds the wrapped spline parameter that position sampling reads. The name says nothing about either job, and a comment has to explain the timing in FixedUpdate. AIAnimator's FixedUpdate has the same issue. I want both files to use names that say what each value is, with no change in behaviour, so the position/rotation timing is clear to whoever touches this next.

In AudioOneToAudioTwo, `num` is declared once at the top of the method. When `rand` is 0, it is reused as the index in two separate loops over `audio1Resources`: one before the 8-second wait and one after. In FixedUpdate, a float also called `num` holds `SplineUtils.WrapValue(passedTime, 0f, 1f, wrapMode)`. It is taken before `passedTime` advances, and both `GetPositionOnSpline` and `GetCustomValueOnSpline` read it. Rotation is computed separately from the advanced `passedTime` plus `rotationOffset`. Nothing in the name shows this split. The comment carries all of that meaning.

For the coroutine, I'll scope a fresh `int i` to each loop instead of renaming the shared variable. Neither loop needs the counter afterwards, so narrowing its scope loses nothing. Both loops still run from 0 while `i <= audio1Resources.Length - 1`, with the same bounds and the same enabled values. For FixedUpdate, I'll name the float `wrapTime` and update the comment to match. I'm keeping the comment because the old-versus-new timing is the non-obvious part, and a name alone won't carry it. AIAnimator's FixedUpdate computes the same wrapped value the same way, so I'll rename it there too to keep the two animators readable side by side.

This is a pure rename, so behaviour must not change. A useful check is to advance both animators along a known spline for a few fixed steps and confirm that position and rotation match the previous results. The main risk is missing one of the `num` uses in the position expression.